The hidden-options view model exposes its CPU limit as `CpUlimit`, an oddly cased name that sits beside `Preferences.CpuLimit` and invites mistakes. Rename it to `CpuLimit` so it matches the preference and reads consistently. The hidden options tab, the preferences page and the tests should behave exactly as before.

The hidden options control's Loaded handler calls `ViewModel.InitData()` first. It then sets the radio buttons in `InitData` by switching on `ViewModel.CpUlimit`. The view model fills that property from `YarlsPreferences.CpuLimit`, updates it in `SetCurrentCpuLimit`, and writes it back in `Save`. The only problem is the name. The property and the preference it mirrors hold the same kind of value but are spelled differently. The comment here also cites the awkward spelling.

This is a plain rename of the property. The setter stays private, with no alias and no new behaviour. Every reader has to change with it: the switch and the comment in this control, the `PreferencesSpecialViewModel.CpUlimit` switch on the older preferences page, and the assertions in the hidden-options test. Other code, and any XAML bindings by string, probably still use the old name and need a search because the compiler won't catch string paths. The existing test should still show that `InitData` reads the stored limit and that `SetCurrentCpuLimit` does not persist until `Save`.